The frame-loader demo output prints the three collections (picked strategy, preloaded, on-demand) identically. You cannot tell which one the strategy picked, or at what grid the other two were loaded. The output should label the picked collection and state the grid for the others, so readers can interpret the frame sizes.

Today the host example loops over r.Chosen, r.Loaded and r.OnDemand and prints each with its Kind, frame count, first-frame length, times and checksum. Kind alone does not say which entry is the one the strategy chose. The byte length also depends on the grid the explicit loaders were built with. A reader sees a frame size without knowing it came from Grid. The tests describe resized frames as taken "at the job's grid", so naming the grid in the output matches that wording.

I pair each collection with a suffix. The chosen one gets " (picked)", and the loaded and on-demand ones get " at grid XxY", built once from Grid.X and Grid.Y. I iterate over a tuple array and add one format slot. That keeps a single WriteLine, so I don't need a switch on Kind or three separate statements. The empty-frames case still prints 0 bytes. Anything that compares this output verbatim probably needs updating, and that still needs a look.